The temperature setpoint boxes (day, night and depression heating, and day and night cooling) accept values a little below -199.99. Anything above -200 gets through, so an entry such as -199.995 passes and is sent to the device as -20000 after scaling. The upper limit is 199.99, which gives 19999. The lower limit should mirror it: -199.99 itself is accepted, and anything below it is refused. The value sent then never goes past -19999. The rule must be the same for the Enter key and the other handler for each box, and the same across every form that edits these setpoints.

Each setpoint box has two handlers: one fires on Return in the KeyDown path, and one sits in a separate try block, probably a leave or validation handler. Both use the same test. They XOR "value <= 199.99" with "value <= -200". Exactly one side is true only when -200 < value <= 199.99, so the window is open at -200 and closed at 199.99. When the test passes, the text is multiplied by 100 and passed through Convert.ToInt64. That means fractional entries below -199.99 are accepted, and some, such as -199.999, round to -20000, which breaks the symmetry with the upper end at 19999. The comment over the day heating check says this outright.

The cause is the lower threshold. It was written as a strict bound at -200 when it should be an inclusive bound at -199.99. The fix is to change the second operand to "value < -199.99". The XOR then rejects -199.991, -199.995 and -200, and still accepts -199.99 itself. I keep the XOR form and change only the comparison. Rewriting every check as a plain conjunction would read better, and one of the other forms already uses that style with "> -200". But here it would touch far more text for the same behaviour, and the two forms must stay equivalent. I also considered clamping out-of-range entries to -199.99, but the code refuses bad input rather than correcting it, so I keep rejection.

On floating point: the text "-199.99" parses to the same double as the literal -199.99, so the strict "<" leaves the boundary value accepted. Times 100, it lands within rounding error of -19999, and Convert.ToInt64 gives -19999. Values just inside, like -199.985, scale to -19998.5, and Convert.ToInt64 rounds the half to even, giving -19998, which is still in range. The upper side stays as it is: 199.99 passes and anything above fails. Input that does not parse still throws from Convert.ToDouble and lands in the existing catch, as before.

The same pattern appears ten times in this file: Enter and the second handler for DayHeating, NightHeating, DepressionHeating, DayCooling and NightCooling. All ten must change together, or the two paths for one box would disagree. The explanatory comment above the day heating check has to be rewritten so that it describes -199.99 as the lowest accepted value and -19999 as the lowest value sent. The comment about rounding to hundredths stays as it is.

Other forms carry the same check. Some use the XOR with -200.0, and one uses a conjunction with "> -200". They need the matching edit, along with their comments, which currently state "-200 < value <= 199.99". One of them writes through an Int16/UInt16 cast. It is worth confirming that the new bound still fits that conversion, which it should, since -19999 is inside the Int16 range. Further forms probably repeat the pattern and still need a look. The message shown to the user on rejection is probably worded as ±199.99 and should be checked for consistency.

A test should drive each handler, or a shared helper if one is extracted for testing, with boundary inputs. -199.99 should be accepted and send -19999. -199.991, -199.995 and -200 should be rejected. 199.99 should be accepted and send 19999, and 199.995 should be rejected. It should also confirm that the Enter path and the other handler give identical results for each of the five setpoints.